When the duplicate info box is reused, opening a three-star stage after a stage without three stars still shows the old "Need 3 stars" tip. A three-star stage should show no tip at all. Otherwise players see a leftover prompt that does not apply to the stage.

In UIDuplicateInfoBox, when _args[4] is false, m_tishi is turned on with the _args[3] text. Otherwise, a stage without three stars turns it on with the _args[2] text. A three-star stage with _args[4] true never touches m_tishi, so the label keeps whatever state the last Show left it in. Because the box is reused, the tip goes stale. I could reset m_tishi to inactive at the top of Show. An explicit else branch that hides it keeps each of the three outcomes visible in one place, so I'll add that and update the comment to say a three-star stage hides the tip. The monster label likely has the same reuse problem, since only its else path appears to change its active state. Re-activating m_monsterStr when a name is present fits here too.

The existing battle test already shows a stage without three stars on one box and checks for "Need 3 stars". I'll call Show again on the same box with _args[4] true and a three-star stage named "Boss". Then I'll assert that m_tishi's game object is off and that Host.Errors stays empty.